The playback window's code no longer compiles after changes elsewhere in the project. Several calls here still use names that no longer exist or no longer resolve cleanly: the dispatcher priority, the previous-track play-link command, a parameter of the fade-out helper, and a parameter of the source-playlist lookup. The window's behaviour should stay as it is, with the build passing again so the player can be built and shipped.

The file has four call sites that fail against the current APIs. The coalesced order save passes an unqualified DispatcherQueuePriority.Low to DispatcherQueue.TryEnqueue. That probably resolves ambiguously between two imported namespaces, so I will write it fully qualified as Microsoft.UI.Dispatching.DispatcherQueuePriority rather than change the usings, which other code in the file may rely on. The transport step still sends AppAudioSettingsPolicy.PlayLinkCommand.Prev, and that member is now called Previous. The fade branch of the sequence decision calls StartFadeOut with advanceOnEnd, and the helper's parameter is now advanceAfter. The title lookup calls FindSourcePlaylist with requireExisting, and the only boolean that method accepts now is preferLast. In each case I keep the named-argument style so the intent stays readable at the call site.

The FindSourcePlaylist call is the one I trust least. The comment above it still says the flag limits the lookup to playlists that still exist, and preferLast sounds like a different rule. It may be that the lookup checks for existence on its own now and the flag only breaks ties. I need to read the new FindSourcePlaylist to confirm that, and to decide whether the comment is still accurate. A test should check that the title lookup returns the same source playlist as before, including when a path appears in several playlists or in one that has been deleted. It should also check that the previous button still notifies linked peers and that a fade still advances the cursor when it ends.